BrushFactory exposes four different names, ToColor, FromColor, GetBrush and GetSolidBrush, for the single operation of building a SolidBrush from a Color. ToColor reads as if it returns a color, not a brush, so calls like "unreadBrush = BrushFactory.ToColor(...)" mislead anyone reading the paint code. These extra names should go, leaving CreateSolidBrush as the one way to get a solid brush. Every control that builds theme or parent-color brushes must keep behaving exactly as it does today.

In BrushFactory, ToColor, FromColor, GetBrush and GetSolidBrush each just return CreateSolidBrush(color), so each one already yields a fresh SolidBrush. This notification carousel item calls ToColor in six places. The constructor uses it for unreadBrush from item.tagStoryUnread. OnParentBackColorChanged and OnParentChanged use it for parentBackBrush, which stays null when Parent is null. ThemeChanged uses it for the default and selected foreground and background brushes. The name ToColor suggests a conversion to Color, which hides the fact that a brush is being built. I'm removing the aliases, not renaming one of them or marking them obsolete. A shim would keep the confusing names alive, and there is already a clear CreateSolidBrush that sits next to CreatePen.

Because the aliases are pure forwarders, switching each call to CreateSolidBrush changes nothing at runtime. Every call still creates a new SolidBrush with the same color, and the null branch for a missing parent stays as it is. I'm keeping getPen for unreadPen as it is. Pen naming is a separate question, and ToPen also still exists and is used elsewhere.

Deleting the aliases breaks every caller in the solution. These include the notification card's ThemeChanged and its gradient brushes, the color selector's disabled brush, the symbol lookup's text brush, the trading-ideas and notifications header badges, the more-actions hover brush, and the refresh timer's static brushes. Probably other projects call FromColor, GetBrush or GetSolidBrush too, so I need to search for all four names before I remove them.

The compiler is the main check here: a clean build proves no caller is left. A small test can confirm that CreateSolidBrush returns a brush whose Color equals its input. A visual check of the carousel in both selected and unselected states covers the rest.